When a scheduled report has its chart enabled and runs on Mono, no PNG chart image appears in the reports folder next to the HTML and CSV output. The chart is part of what recipients expect from a report, so it should be written reliably on every platform. The report test should cover the chart as well, not only the table and the data file.

The instant-report test in ReportTests builds a ReportData with EnableTable, EnableMailReport and AttachDataFile turned on, but not EnableChart. Of the written files, it then checks only for the .html file and for a .csv containing the marker row. So it never exercises chart rendering, and the missing PNG on Mono has gone unnoticed. In ReportClass the chart bitmap is saved by passing a path string straight to Chart.Save. GDI+ on Mono does not seem to map the backslashes in the folder path the way ordinary file IO does, so the PNG never ends up at the expected location.

My fix is to open the target with File.Create and hand the stream to Chart.Save, so the managed file layer resolves the path. I prefer this to normalising separators by hand, because the other report files already go through that layer. In the test I turn on EnableChart and assert that a file for the report's ReportGuid ending in .png exists under the reports folder. I keep the existing .html and .csv checks so all three outputs are covered together.